Debug sessions, the project deployers that create them, and related session consumers all take the older project context type. Sessions should be handed the newer project context everywhere, so that every launch path and every consumer works against one consistent context.

Right now LaunchSession stores a ProjectContext in _context and takes one in its constructor, next to its CMake debug parameters and initial breakpoint. Its callers, and the IProjectDeployer.CreateDebugSession contract that the deployers implement, are all moving to ProjectContext4, so this session has to take ProjectContext4 as well. If I keep the old type here, the CMake launch path either fails to compile or needs a cast or adapter, and that would undo the point of passing one context type through every launch path.

The change is only a type swap on the field and on the constructor parameter. The constructor body and ShouldBreakInitially stay the same. Every place that constructs LaunchSession must now supply a ProjectContext4. Any member this class uses on _context still has to resolve on the new type, so I need to check that. The main thing to verify is a clean build. Beyond that, a CMake debug launch should behave as it did before, including the initial-break decision.